The building UI controller reaches through the pressing strategy picker to change the bar material the player selects. The picker is meant to decide which strategy handles a press. Right now it also exposes the pivot-connecting strategy and the wheel-placing strategy as public properties, just so other classes can get at them. We want the picker to go back to only choosing a strategy. The UI controller and the tests should reach the connecting strategy directly. Behaviour must not change: choosing a connection material still sets the material for the next bar.

Today the picker takes four strategies. It stores the connecting and wheel-placing ones in public getter properties, PivotConnectingStrategy and WheelPlacingStrategy. BuildingUIController takes the whole picker. Its SelectedConnectionMaterialChanged handler sets the material through _pressingStrategyPicker.PivotConnectingStrategy.ConnectionMaterial. The tests use the same properties to set materials and to start wheel placement. So the picker works as a service locator, and the controller depends on more than it needs.

I plan to give the controller a PivotConnectingStrategy parameter in place of the picker. The handler then sets _pivotConnectingStrategy.ConnectionMaterial directly. The controller doesn't use the picker for anything else here, so the whole dependency can go. Keeping the picker and adding a method on it would leave the coupling in place. The connecting instance has to be shared: the picker returns it from PickStrategy for presses on unselected pivots, and the controller sets the material on it. Both must get the same object, or a material change would not reach the bars being drawn. This matters in the composition root, and probably in the container registration too if one exists; that still needs checking.

The picker keeps the connecting strategy in a private field and loses the wheel-placing parameter. ComponentPressingManager takes WheelPlacingStrategy directly instead. The tests build the connecting strategy once, pass it to the picker and the controller, and set the material on it. The spring-limit and bar-material tests should confirm that a material set on the shared instance shows up in bars drawn through the picker. The scene-setup test should check that the controller wiring still compiles and runs.